When a file in an update cannot be obtained intact, the updater still carries on as if it had succeeded. This happens when no mirror serves the file, or when an out-of-date mirror serves a version whose MD5 differs from the list. The bad or partial file can end up over the installed copy, and the recorded version can advance. Instead, the update should stop at the first such file. It should leave the installed copy untouched, tell the user it could not update the mod, and exit without recording the new version.

Right now almost every failure in the update routine is swallowed. The per-file download loop has a catch that only adds the error line to txtDownload and moves on. telechargeFichier falls through silently once it runs out of mirrors. The list-reading block ends in an empty catch, and so does the outer handler. Worse, decompressFichier extracts straight to directSource + "\\" + repertoire + "\\" + nom, which is the installed location. Whatever a mirror sends overwrites the user's copy before anything checks it, and objVar.getMD5() is never compared with the result.

I want a failure to propagate up to one place that decides what to do. The per-file catch keeps its txtDownload message and then rethrows. telechargeFichier rethrows when no other mirror is left, and the list-level catch rethrows too. The outer catch then shows the ErrorMAJ message and calls Public.Exit(), so nothing after the loop runs. Because of that, config.xml should keep its old version. I could keep the "log and continue" behaviour and just skip bad files, but then the version would still be bumped over an incomplete install, and that is the real harm. Stopping outright is simpler and honest.

For the installed copy to survive, extraction has to go into the mp_updater/tmp tree first, which is already being created. Then I run Public.MD5_File on that temp file and compare it with objVar.getMD5(). Only a match goes on to the real directory. Before any of that, I reuse ThreadDLCom.estDansDossier, which needs to become public, to reject a list entry whose path resolves outside directSource. The list parsing also splits on '\n' with a trailing newline, which yields an empty last entry. Trimming the end before splitting avoids a spurious entry that would now be fatal rather than ignored. The same edits belong in the sibling updater that uses elmedor_multi/tmp, and in ThreadDLCom's download catch.

A test should cover two cases. In one, no mirror serves the file. In the other, a mirror serves a file whose MD5 is not the list's. In both, the pre-existing installed file must still read "old". The user must see "Impossible to update the multiplayers mod." once per attempt, and config.xml must keep version 0.